The panel report's integer columns, the per-panel Total shown in Single2 mode and the panel Size, still use the old no-decimals name from AutoReportModule.AutoDecimalFormatSpec. The reporting code is moving to one consistent set of format and writer names, and this file needs to follow so it keeps building and printing these values without decimals.

Right now the panel table block sets decimalSpecs(col) to AutoDecimalFormatSpec.NoDecimals in two places. One is the Total column, which is added only when _panelSettings.Mode is OutputModes.CalcMode.Single2. The other is the Size column, which is always added. Other reporting files are being moved to a common naming scheme. Writer calls become WriteTextLine and WriteCell, and a detail table uses AutoDecimalFormatSpec.None2. The zero-decimal spec in this scheme is probably Format0, and it probably replaces NoDecimals, so this file needs to use it too.

I'll change only the enum member on those two lines. The headings, the Center alignment, the column increments and the cell values stay as they are. The Single2 branch matters here, because if it were missed the build would break only there. I still need to check that Format0 really formats with zero decimals and that no other place in the project still uses NoDecimals. A test should print a Single2 report and check that Total and Size show as whole numbers.